The SPS2003 item code branches on bare numbers for SharePoint list templates and base types. Examples are BaseType 3 and 0 and ServerTemplate 207, 119, 850, 212, 303, 301 and 302. A reader has to look up what each number means, and the same IDs recur across the icon-selection code and the item code, which makes them easy to mistype. I want these comparisons to read as named SharePoint template and base-type values, consistently across the SPS2003 handler. Behaviour must stay exactly as it is today: titles, open-command URLs and display pages must not change.

The item class compares `GetParentList().BaseType` with 3 when it replaces blocked extensions in the Title, and with 0 when it sets the Title to the item name. The display-name getter checks `ServerTemplate == 207` before it returns the "Objective" property. `UrlForOpenCommand` returns the migrated URL for templates 119 and 850 and returns `Url` for 212. It builds a CategoryID link for 303. The display-page switch maps 301, 302 and 303 to Post.aspx, ViewComment.aspx and Category.aspx, and everything else falls back to DispForm.aspx. Only the switch, the 303 check and the 119/850 check carry comments saying what their numbers are. The other comparisons are bare literals.

The icon-selection code in the same namespace already uses `SPListTemplateType.IssueTracking` in one place, so the project probably already has `SPListTemplateType` and `SPBaseType` enums under `Talnelio.Common.SPS2003Handler`. My plan is to cast those members to int at each comparison. I will not add a second set of constants local to this file. One shared vocabulary is what keeps the handlers consistent. The member names I need are `DiscussionBoard` and `GenericList` for the base types, and `MeetingObjective`, `WebPageLibrary`, `PagesLibrary`, `HomePageLibrary`, `Categories`, `Posts` and `Comments` for the templates. I still need to confirm that each of these exists in the enums and carries the exact value of the literal it replaces. For example, `PagesLibrary` must be 850 and `HomePageLibrary` must be 212. If any value differs, the behaviour quietly changes.

The cast matters. `BaseType` and `ServerTemplate` are compared as ints here, so the enum has to be cast with `(int)` in each comparison. Case labels in a switch need compile-time constants. A cast of an enum member is a constant, so the switch on `serverTemplate` still compiles. The existing comments beside the cases become redundant once the names are there. Branch order stays as it is. In `UrlForOpenCommand` the null check on `parentList` still comes first, before any `ServerTemplate` read. The Title logic still assigns the name for generic lists first and then lets a site page override it.

The other handlers that choose list icons need the same treatment, so that 104, 106, 200, 105, 202, 108, 1100 and the rest are named there too. Those files keep their ServerTemplate-before-BaseType ordering. The nearby icon code also has duplicated conditions such as `== 207 || == 207`. They are harmless and the conversion can collapse them, but the icon a list gets must not change.

Tests should pin the behaviour, not the spelling. For a Categories-template list, the open URL should carry CategoryID and Name. Templates 119 and 850 should return the base URL, and 212 should return `Url`. The display page should come out right for 301, 302 and 303 and fall back to DispForm.aspx otherwise. A BaseType 0 list should get the item name as its Title. A meeting-objectives list with an empty Title should show its Objective.